The data-layer test class carries two tests that repeat ground other tests already cover: a full insert, load, update and delete round trip on the ERP currency table, and a check that GetTable returns the last result of a temp-table batch. Related test files are being pruned the same way. The aim is a leaner suite in which each behaviour is pinned once, so a failure points to one place and the suite carries less setup against real ERP tables.

Right now DataControlTests has a currency test. It builds an ERP.t_Currency with a random code, inserts it under an Op and commits. It reloads the record, checks the rate, changes it through Update_DirtyCols and checks ListContainsOf. It then deletes the record and confirms IDExistAndFill is false. Next to it sits a test that sends a GetTempTable-prefixed batch through GetTable and expects only the second select's column and value, plus an empty table for a query that matches nothing. The same class already defines a private t_DC_Test record, written the way the t_* classes of ERP are. That is probably the better place to pin the insert, load, update and delete path, because it does not depend on the currency table's columns or on leaving rows in it. So I am dropping both tests rather than rewriting them. In the other test files I am also folding a duplicated inspection test into the one that already inspects the same deliveries, and making weak "DataSource is not null" checks assert real IDs.

Before deleting them, I need to confirm that something else still covers what only these tests checked. For the currency test, that means ListContainsOf, the IDExistAndFill miss after Delete, and committing through an Op. For the other test, it means GetTable picking the last result set of a batch and returning zero rows for an empty query. No new test comes with this change. What matters is that the rest of DataControlTests, especially the t_DC_Test-based cases, still builds and runs green.